The structure parent tree check compares parent-tree entries against the wrong things. It reads StructParents straight off the link item, pulls the parent-tree slot through an extra data/element wrapper, and compares against the root's logical structure tag rather than the node's own dictionary. References can therefore be misjudged. The check should compare the actual parent-tree entry with the structure element's own dictionary.

Today StructParentTreeCheck reads l.StructParents as the index into the parent tree. It fetches the slot with pOa.GetData(l.ID).GetElement(). It then checks the result against ti.GetRoot().GetLogicalStructureTag() in two places. The StructParents value belongs to the page, so I read it through l.Page.StructParents instead. The slot lookup becomes a direct pOa.Get(l.ID). Both reference comparisons go against ti.GetDictionary(), so the entry is matched to the node's own dictionary and not to whatever the root hands back. I keep the null-handling as it is: a missing StructParents still takes the else branch, a null slot still passes silently, and only a non-dictionary entry is logged as invalid. I also keep CheckFailStructuralParentTreeInvalidReference for mismatches.

I also need the AnnotationDictionaries and ObjectTypes imports. StructureElementParentKeyCheck gets the same shift: GetDictionary() for the parent, and Get(CMapOperator.P) for the kid's parent entry. A test should cover a page whose StructParents points to a slot holding the correct element dictionary, which passes. It should also cover a slot holding another dictionary, which fails, plus a null slot and a non-dictionary slot.